Updating timestamps on a block interface always lowers the block's make level as well. Attribute changes clear the make-body flag, and HmiFlags and SetPoint changes clear the make-interface flag. For FB and SemCategories blocks, a body-structure change can also restart an upload. Some callers only need the timestamps refreshed and must leave the block's build state as it is. Otherwise the block is marked as needing a rebuild when nothing relevant has changed. Callers need a way to ask for timestamp updates without touching the make level. Existing callers must keep today's behavior by default.

Right now UpdateTimeStamps mixes two jobs. It picks which Timestamps to refresh for a given DeclarationChanges, and it also changes BuildInfo on the BlockLogicObject. In the attribute branch it calls SetMakeBody(false) next to MaySkipNewRootVersion. For HmiFlags and SetPoint it calls SetMakeInterface(false). In the branch that strips BodyStructure, FB and SemCategories blocks go into the "restarting an upload" path, which sits under an obsolete-warning pragma. A caller that only wants fresh timestamps has no way to avoid these side effects, so the block ends up at a lower make level than it should.

I'll add an optional boolean parameter at the end of the signature, defaulting to true, on both the implementation and the interface declaration, and document it in the interface's XML comment. Every existing call site then compiles and behaves exactly as before. Only new callers pass false. I considered splitting the make-level handling into a separate method, but these calls are spread across several switch cases and are tied to which change triggered them. Pulling them out would duplicate the case logic, so a guard at each site is the smaller change. The timestamp selection itself stays the same. MaySkipNewRootVersion stays unconditional because it concerns versioning, not the make level. For the FB/SemCategories case I combine the flag with the existing family check, which skips the upload-restart block entirely. I still need to confirm that skipping that block doesn't leave any state half-updated. Any other SetMake calls elsewhere in the method need a look too, so the flag's meaning stays consistent.

Tests should cover both settings. With the default, an attribute change clears make-body and HmiFlags/SetPoint clear make-interface, as today. With false, the BuildInfo flags stay unchanged while the same Timestamps values are still written.